The shared result-code enum in BelviFen.Global.Core is missing the names the payroll logic and screens use for outcomes, such as success, system error and not found. That code doesn't build against it. Those names should resolve to the existing result values so payroll code compiles and reports results consistently.

Today the enum ends at INVALIDOPERATION=110, with no trailing comma, and has no members under the names payroll code expects. Those names are SUCCESS, Succeed, OperateSuccess, NoError, NoErrors, SystemError, SYSTEMERROR, OtherError, Failed, OPERATION_FAILURE, Error, NotFound and OBJECTNOTFUND. I don't want to rename call sites across the payroll logic and screens, and new numeric values would split one outcome into several codes. So I'm making each name an alias of an existing member: success names map to SAVESUCCEED, failure names to SAVEFAILED, not-found names to DataNotExist. Comparisons and switches then see a single value per outcome.

One catch is that aliased members share a value. ToString and Enum.GetName may return any of the names for that value, so anything that shows or stores the enum by name still needs a look. Switch statements that list two aliases of the same value as separate cases will also fail to compile. A test should check that each alias equals its target value.